Belvora session PDFs are named with a 12-hour clock that has no AM/PM marker. A session started at 14:30 ends up under a "02-30" folder and file name, and sessions at 01:30 and 13:30 on the same day collide: they share a directory and file name, so one can overwrite or mix with the other. Session output folders and PDF names should show the start time on a 24-hour clock, so every start time on a given day maps to its own folder and file.

In the networking code, GetTargetDirectoryAndFileNameForBelvoraPDF builds both the file name and the "ZALVANOR_BELVORA/<date>_<time>/" directory from sessionStartTime. It formats the date with "yyyy-MM-dd" and the time with "hh-mm". "hh" is the 12-hour hour with no designator, so any afternoon start folds onto its morning twin. The existing comment already admits this. The fix is to switch both format strings to "HH-mm", and that makes the comment obsolete, so I drop it. I could add "tt" instead, but an AM/PM marker is culture-dependent and awkward in paths. A 24-hour hour keeps the names sortable and the same fixed width.

The date and time parts are built separately in the file name and again in the directory. Both have to change together, or the folder and the file inside it would disagree. Midnight now reads "00" rather than "12", and that is the correct result. Existing folders already written under the old scheme will probably not line up with new ones, but that is acceptable.

The current test uses a 10:00 start, which looks the same under either format, so it proves nothing. I'll move the start to 14:30, a time that would have come out as "02-30" before. The expected PDF names become "2026-03-01_14-30_player10_Anna.pdf" and "2026-03-01_14-30_player11_Ben.pdf". The test currently throws the directory away. I'll capture it and assert that it ends with "2026-03-01_14-30" plus the directory separator, so the folder path is pinned to the 24-hour format too, not just the file name.